The integration test setup in pribeRel.Tests builds a trust bundle from the app's pinned TLS certificate. It reads that certificate from a path that no longer matches the repository layout, so the read fails and the test fixture cannot start. The test should find the certificate where it now lives.

Right now the fixture writes a trust file into the temp directory, named after `Port`. It reads cert_efix.crt from under `Repository` using the old location, 001_ApplicationLauncher/src/Application.Launcher/Certificates. It base64-encodes the bytes with line breaks, wraps them in BEGIN/END CERTIFICATE markers, and appends the block to the system CA bundle if that bundle exists. The launcher project has probably moved to src/Application/Launcher. In that case File.ReadAllBytes throws before the trust file is ever written, and everything that depends on `Trust` breaks.

The simplest fix is to point the combined path at src/Application/Launcher/Certificates/cert_efix.crt and leave the PEM assembly alone. I could search the tree for the file instead, but a fixed relative path keeps the fixture predictable and fails loudly if the layout changes again. I still need to check whether other tests, build scripts or project references use the old folder name. The real check is simple: the fixture starts, and the device accepts the server's certificate through the written trust file.